The product registration control in the licensing UI no longer fits the licensing model it sits on. Registration mode (where a licence is looked for: this machine, the network server, or nowhere) and licence kind are now separate ideas. The control still treats the mode as the licence-kind type and calls manager members that no longer fit. So it breaks the build and muddles two concepts. Update the control to use the registration-mode type and the manager's current per-product status and licensed queries. The combo labels users see, including "Standalone", should stay as they are.

Right now the control types its `LicenceTypeDictionary`, the nested `LicenceOption` class (its `Type` property, constructor parameter and `_LicenceType` field) and the `Select Case` on `_data.CurrentRegistrationMode` all as `Tier`. It uses the members `Standalone`, `Network` and `Disabled`. For the per-product status text and the registered flag, it calls `_licenceManager.GetRegistrationStatusText(productName)` and `_licenceManager.Registered(productName)`. In the new licensing code, `Licence.RegistrationMode` is declared `As Scope` and defaults to `Scope.Local`. `Licence.LicenceType` is now a `Tier`, and `Tier.Demo` means no licence was found. So `Tier` now names the kind of licence, not where it is looked for. The control's use of it for the mode no longer matches, and there is no `Standalone` member on the mode type.

The control's job is to let the user pick among the three registration modes. So every place it handles a mode should use `Scope`: the dictionary key, the option's type, and the case labels. `Tier.Standalone` becomes `Scope.Local`, which matches the manager's own wording ("Local looks for a licence held on this machine"). `Network` and `Disabled` keep their names. I am not adding a `Standalone` alias to `Scope` to spare this file the edit. Keeping two names for one mode would bring back the confusion this change is meant to clear up. I also keep the translated display string "Standalone" as is. It is what users see in the combo, and renaming the enum member is not a reason to change the UI text or the translation keys.

On the manager side, `LicenceManager` now has a parameterless `Registered` property that returns a `RegisterState` for the main products as a whole. Calling `Registered(productName)` would clash with that, so the per-product query needs a distinct name. I call `IsLicensed(productName)` and `GetLicenceText(productName)`. I still need to check that the manager actually exposes both with a `String` parameter, and that `IsLicensed` returns `Boolean` as the `Registered` property here expects. The comment saying `_licenceManager` must not be Nothing still holds, since `Status`, `Registered` and `ManageLicence` call it without a check.

The bigger follow-up work is elsewhere. `_data.CurrentRegistrationMode` has to be typed `Scope` by whatever feeds this control, or the `Select Case` and the dictionary lookup in `RefreshDisplay` will not compile. The combo's `DataSource` is built from the dictionary values, so any handler that reads `LicenceOption.Type` back and passes it on must expect `Scope` too. I should search the project for any remaining `Tier.Standalone` or `Tier.Network` usage and for callers of the old manager method names.

A test should pin down that the combo shows exactly three options, in the order they are added: Local labelled "Standalone", then Network, then Disabled. It should check that `SelectedItem` follows `CurrentRegistrationMode` for each `Scope` value, and that the link text and visibility match each case. For Local, that means "Transfer/Update Licence" when `IsLicensed` is true and "Register Licence" when it is false. For Disabled, both the link and `labelStatus` should be hidden.